In the build-room furniture panel, a blank tab shows up beside the furniture class tabs. It looks like a broken, empty category. Only the real class tabs should be visible, and a test should catch this if the blank tab ever comes back.

The test already opens the furniture class panel, clicks class 2, and checks that only that toggle stays lit. It never checks the "ClassClone" object under FurnPanel/Class, though. That name suggests a template used to stamp out the class tabs, and if it stays active it probably appears as an empty tab next to them. I don't know yet whether the fix belongs in the panel code, for example hiding the template after cloning, or in the prefab. I'll look at how the class tabs are built before deciding.

The coverage I want is a single assertion that ClassClone's activeSelf is false. It sits right after the class toggles are checked, so it runs once the panel has been populated and a class picked. I'm checking activeSelf rather than activeInHierarchy because that targets the template object itself, regardless of its parents. Adding one assertion to the existing flow avoids a new test and reuses the same setup.